Button press handlers across the screens pass bare numbers such as 9, 10 and 11 to clicked_button.Click as the action code. Readers need comments to know what each number means, and a wrong or mismatched number is easy to miss. The call sites should name the action they trigger.

In this handler, the back button calls clicked_button.Click(9, false, true) and a castle row calls Click(10, false, true). A comment is the only thing saying that 9 means back and 10 means opening a pack. The same habit appears in other screens: 8 for choosing a level, 11 for settings, 14 for closing, and 15 through 18 for play, free coins, removing ads and buying coins. I want the codes expressed through the ClickTask enum values and cast to int. That way Click's signature stays the same and nothing else has to change in one step. Changing Click to take the enum directly would be cleaner, but every caller would have to change at once.

Each enum member has to carry exactly the number it replaces. Otherwise the press animation or the screen transition changes without anyone noticing. In this file, 9 becomes LevelPage and 10 becomes LevelSelect. Once the names say what they do, the explanatory comment can go.

While I am in the level screen, I will also replace the hard-coded 5 in DrawLevel with noOfPages. It belongs to the same cleanup of magic numbers.

A test should check that each button still leads to the same screen as before.